Two model instances with identical extra JSON properties compare as unequal and hash differently, because their additional properties are compared by reference. Equality and hashing should treat matching additional properties as equal, across all the vSphere binding models, so deserialized objects compare as expected.

In this model, Equals compares Owner and Group by value. For AdditionalProperties it first checks whether both sides hold the same reference, and otherwise calls AdditionalProperties.Equals, which is only a reference comparison. GetHashCode likewise uses the AdditionalProperties object's own hash. Two objects deserialized from the same JSON with extra fields therefore never compare equal, and they land in different hash buckets. The comment above the return statement even says this outright.

The extension data lives in _jsonExtensionData as JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality without writing a dictionary comparer. I'll keep the existing reference and null guard on AdditionalProperties as it is. The stale comment sentence has to go, and the same edit is needed in every model class; the JToken namespace import probably needs a check in each file. A test should deserialize the same JSON with unknown properties twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.